When a player watches a Facebook Audience Network rewarded video all the way through and then closes it, the ad reports Skipped rather than Rewarded. Callers that check the result after the ad closes therefore never grant the reward. A fully watched video should still read as Rewarded after closing. Only a close before completion should read as Skipped.

Right now the completion callback, RewardedVideoAdComplete, sets mAdResult to Rewarded. RewardedVideoAdDidClose then sets it to Skipped unconditionally and calls LoadAd. Because the close comes after completion, Rewarded only lasts for the short gap between the two callbacks. Anything that polls GetResult once the ad has gone away sees Skipped. The comment on the completion callback even says so. The fix is to have the close handler leave Rewarded alone and write Skipped only when the result is something else. The reload after close stays as it is. I'd rather not add a separate rewarded flag, because mAdResult already holds the state. The next load's callbacks probably overwrite it anyway, though that is worth checking. The AdMob wrapper's close handler has the same problem and needs the same guard.

A test should show a rewarded video played to the end, followed by a close shortly after, and check that the result still reads Rewarded. The header comments and the comment on the completion callback also need updating to describe the new close behaviour.